The shared Misc library still puts everything under the Mibelix.Galtevan.Misc namespace, which no longer fits the product. All of it, including the internet-connections check controls such as UCConnection and DlgInternetConnections, should live under Mibelix.Vvw.Misc instead. Callers and the rest of the code base need one consistent namespace. Stale Galtevan references break builds and confuse anyone looking for types. The Windows Forms designer files must keep opening and working afterwards. Behaviour, layout, text and event wiring of the controls must not change. Only where the types live changes.

UCConnection is a partial user control, and its designer half sits in Mibelix.Galtevan.Misc.InternetConnectionsCheck. InitializeComponent builds a context menu with two items, mnuBrowser and mnuEditor. It also builds three custom controls from the same library, all written with fully qualified Galtevan names: a CtlTitledPanel called tp, a CtlLabel called lblUrl and a CtlPictureBox called picStatus. The XmlElementType assignments on tp and lblUrl likewise point at Mibelix.Galtevan.Misc.CtlMiscThings.Enums.eXMLElementType.eNode. The field declarations at the bottom repeat the same qualified type names.

The need is a namespace rename across the whole library, and this file is one piece of it. When CtlTitledPanel, CtlLabel, CtlPictureBox and the CtlMiscThings enums move to Mibelix.Vvw.Misc, every fully qualified reference here stops resolving. The namespace declaration itself must change too. Otherwise this partial half and the code-behind half land in different namespaces and no longer combine into one class.

I could leave the designer code alone and add a using alias, or keep a forwarding Galtevan namespace around. That fights the designer, though. It emits fully qualified names on every save, so any shim would be overwritten or would leave mixed names behind. The clean choice is to replace the namespace prefix directly everywhere it appears. Every property value, size, TabIndex, title string like "URL" and the tp_MouseDown and lblUrl_MouseDown handlers stay exactly as they are, so the control behaves the same.

Some things need care beyond this file. The code-behind UCConnection.cs and DlgInternetConnections need the same namespace, or the partial classes split apart. Other controls such as DlgProxy and CtlDateEntry also reference Mibelix.Galtevan.Misc types, so the whole library has to move together for a consistent build. Resource access also needs a look. CtlDateEntry will read Mibelix.Vvw.Misc.Properties.Resources.calendar_galtevan. That means the Properties namespace and probably the project's root namespace must match, or the generated resource class and the embedded .resources manifest names will not line up. The resource key calendar_galtevan keeps its name, which is fine because it is an identifier and not a namespace. Any .resx files, or settings that store type names as strings, probably still carry the old name and need checking. XML written by the IXmlTag machinery may also embed type names, and that is worth a quick search.

For verification, the solution should build with no remaining Mibelix.Galtevan references outside resource key names. Opening UCConnection and DlgInternetConnections in the designer should work without errors and without the designer rewriting the file. A small runtime check should create UCConnection and confirm that tp, lblUrl and picStatus exist, that the context menu items are present, and that the mouse-down handlers fire. For CtlDateEntry, a check should confirm the calendar image loads, which proves the resource lookup survived the move.